Comparisons in the arithmetic evaluator give wrong answers when a double or float operand is NaN. Clt with NaN and 1.0 reports true, because NaN is ordered below every number. Any comparison involving NaN should be treated as unordered, giving the opcode's unordered outcome. For example, Clt should be false and Cgt_Un should be true, matching runtime semantics.

CompareOperands widens both operands to Double or Single when either side has that type, then calls CompareTo. CompareTo imposes a total order in which NaN sorts below every number and equals itself. So Clt(NaN, 1.0) comes out as "less", and two NaNs compare equal, which would make Ceq report true. The method already takes a defaultResult for the case where no branch matches, and the caller probably picks it per opcode so that it yields the unordered answer: false for Clt, Cgt and Ceq, and true for the _Un variants.

The fix is to check each floating branch for NaN, after widening, before calling CompareTo. If either side is NaN, result keeps defaultResult. This reuses the existing fallback rather than adding a separate unordered path or mixing the < and > operators into the code. I still need to confirm that result starts out as defaultResult on entry. Infinities and the integer branches stay as they are. Widening an integer to Single or Double cannot produce NaN, so only the floating sources matter. Tests should cover Clt(NaN, 1.0) returning 0 and Cgt_Un(float.NaN, 1f) returning 1. A NaN-to-NaN Ceq case is also worth adding.